The suite launches its companion programs (Designer, Students and the others) by searching the current working directory first. A same-named executable sitting in whatever folder the user is working in gets run instead of the installed one. Only the installation folder should ever be used.

Right now RechercherCommande checks Directory.GetCurrentDirectory() before the folder of the executing assembly. Any Students.exe or Designer.exe in the working directory therefore wins over the installed copy. I am dropping that first lookup so that only the assembly's own folder is searched. I am not making the order configurable, because nothing needs the working directory. This breaks the tests that relied on it. This MainViewModel test currently sets Environment.CurrentDirectory to a temporary folder, writes a fake Students.exe there and reads the arguments file from that same folder.

The test now has to place the fake Students.exe in the installation folder through the new QrCoreTests.DossierInstallation() helper. It reads arguments.txt from that folder too. That folder is shared across tests and runs, so I delete any stale arguments.txt before running. In the finally block I delete both Students.exe and arguments.txt. A leftover Students.exe would make later tests that expect the module to be unavailable fail. The test should pin down that ExecuterResultatsCommand launches the installed program with empty arguments.